The hand-written BuildRenderTree methods in the Jalbetia.UI.Components library, starting with the textarea form component, name their RenderTreeBuilder parameter with a long, unclear identifier that embeds the namespace and component name. Every line of render code repeats it, which makes the methods hard to read, review and edit, and it differs from component to component. I'd like each component to use one short, conventional name for the builder, with markup, attributes, sequence numbers and event behaviour left exactly as they are. Contributors should be able to read and extend these render methods without wading through noise.

Today the textarea component's BuildRenderTree takes its RenderTreeBuilder as __builder_Jalbetia_UI_Components_FormTextarea. Every call goes through that name. That includes opening the label and span, adding the textarea attributes from sequence 7 through 21, the binder, SetUpdatesAttributeName and the closing calls. Where this naming comes from is unclear. Its effect is plain: the meaningful part of each line, the sequence number and attribute name, sits far to the right, and the name carries nothing the enclosing method does not already say. FormSelect, ModalContainer and ListItem use the same pattern, each with its own component-specific spelling.

My plan is to rename the parameter to builder and update every use inside the method. It is a pure identifier change. Nothing about what gets emitted should move. The doc comment above the method stresses that each branch keeps unique, constant sequence numbers so the diff stays stable, so I leave every number untouched. In the label branch that means 0 through 21. In the unlabelled branch it means 22, 23, then 35 to 37 for the handlers, then 24 to 34. That out-of-order stretch looks odd but is legal. Renumbering it is a separate decision that would change diffing, and it does not belong in a rename.

The code suggests some alternatives. I could move these components to .razor markup, or add helper methods that wrap the repeated attribute calls. Both would change structure and risk altering the render tree or the sequence numbering the comments guard. A short local alias would only add a line while keeping the odd parameter name. Plain renaming is the smallest change that fixes readability, and the other components can take the same treatment.

There are a few edge cases. I need to check that nothing in the class already uses the name builder, such as a field, property or local. If something does, the parameter would shadow it or the code would become confusing. The binder lambdas use __value as their parameter. That name is independent and stays as is, so there is no clash. Overriding a virtual method with a different parameter name is fine in C#. The only issue would be a caller using a named argument with the old name, and that is unlikely for BuildRenderTree, though a quick search is worthwhile. The comments in the method, including the "/// Without label" line inside the body, keep their wording.

The same rename is needed in FormSelect, ModalContainer and ListItem, and in the other components that follow this pattern. Each one needs every occurrence replaced, with sequence numbers and attribute values preserved. I should search the whole project for leftover occurrences of the old __builder_ prefix so no method ends up half-renamed. The compiler would catch a missed reference inside a method, but consistency across files matters for the goal.

Tests should show that the output is unchanged. For the textarea, render it with a non-blank Label and check that the outer label has class b-form-label-outer and that the span's class includes the IsRequiredCssClass result. Also check that the textarea carries the combined class, id, rows, value and the other attributes. Then render it without a label and check that the bare textarea has the same attributes. Firing input, change, focus and blur should still reach OnInput, CurrentValue, OnFocus and OnBlur. Comparing rendered markup before and after the rename for both branches would pin down that it has no behavioural effect.